Tax codes cannot say which ledger account their tax should post to, so every tax posting lands on the built-in tax payable account. Users need each tax code, and each component of a multi-rate tax code, to be able to name its own account. That way tax can be posted and reported separately per authority or component.

Today TaxCode stores a rate type, a rate and, for multi-rate codes, a list of Components with a name and ComponentRate. Nothing on it names an account. Now that documents such as CreditNote post their own ledger lines through Posting, the tax part needs a target. I'm adding an optional Account on the tax code and on each Component. They use new ProtoMember numbers so saved data still loads, and null keeps today's behaviour. A component with no account falls back to the code's account, and that falls back to AccountKeys.TaxPayable.

Rather than have each document rework this fallback and the rate-type logic, I'm putting it in one internal GetRates. It returns name, rate and resolved account. A multi-rate code gives one entry per component and copes with null Components. A zero-rate code gives no entries, and anything else gives a single entry with Rate. The posting code that splits tax per rate then consumes this, which probably still needs wiring in. A test should pin that a 10% custom rate with no account credits TaxPayable, as the ledger tests expect.